When a FabLive 3D scenario is given an explicit NumberOfLayerFilterableProperties, its layers do not get the requested filterable properties. The explicit count should select from the layer entity type's reference properties, just as the min/max range does, so tests can ask for an exact number.

In the layer setup loop, filterableProperties starts empty and is filled with the LayerEntityType properties whose ReferenceType is EntityType. That filling only happens inside the range branch, after the check that Min is not above Max. The explicit NumberOfLayerFilterableProperties path skips that branch. It then works against an empty collection: the "must not exceed" check and the selection probably see zero candidates, so the explicit count cannot be honoured. I will move the AddRange to just after the collection is created, so both paths draw from the same candidate list.

Filling the list again inside the explicit branch would also work, but it would duplicate the query and the two paths could drift apart. The range branch keeps its Min/Max validation and its fallback to 0. A test should set NumberOfLayerFilterableProperties to 1 on a Folder layer and check that the single filterable property is ParentFolder. The range-based test should still produce one property per layer.